When the socket peer closes the connection and a receive returns zero bytes, the status check in the ii_socket_l calls still reads the first byte of the reply buffer. Stale or uninitialised data can then be taken as success. An empty reply should count as a failure everywhere.

In four places the code receives a status reply into buffer2_i and decides success only by checking whether buffer2_i[0] is '0'. It never checks that recv_i is positive first. A preceding branch breaks out with return_i = 1 in some cases, but that condition is not visible at every site, and a zero-length receive probably gets past it. When recv_i is 0, buffer2_i[0] still holds whatever an earlier receive or the allocation left there. If that byte happens to be '0', an orderly shutdown is read as success.

I plan to add a "0 == recv_i ||" guard in front of the existing byte test at each site, so an empty read takes the error path. The existing "1 < recv_i" check already skips building err_s from the buffer in that case. What err_s holds on that path, and whether callers set a sensible message, still needs a look. The callers and the native side may also need matching changes. A test should close the peer after a request, with the buffer pre-filled with '0', and expect each call to report failure.